The code that registers a model in the rule definition file uses cryptic local names such as `nl` and `sn` for the list of "models" elements and for the newly created "software" element. Readers have to trace the XML navigation to work out what each one holds, which makes this insertion logic harder to review and maintain. The names should say what they hold. Behaviour, the XML written and the file saved must stay exactly the same, so this is a readability cleanup only.

Right now the method collects every "models" element with `GetElementsByTagName` into `nl`. It walks that list and compares the "name" attribute of each element's grandparent, lower-cased, with the lower-cased `rule.CalculationContext`. On the first match it appends `xmlNode`, saves to `rule.DefinitionFile` and returns true. If nothing matches, it climbs three parents up from the first "models" element and appends a new "software" element there, held in `sn`. It gives that element a lower-cased "name" attribute, nests interlis/models under it with the model node inside, and saves. The names `nl` and `sn` tell a reader nothing about this structure.

I'll rename `nl` to `modelsNodes` and `sn` to `softwareNode`, since those match the element names they refer to. That is all I'll change. I'll leave the `ToLower().CompareTo(...) == 0` comparison and the parent-chain navigation alone, even though a case-insensitive compare would read better. Changing them would mix behaviour changes into a pure rename. One existing edge is that the fallback indexes `modelsNodes[0]` without first checking that the list has any entries. The rename doesn't touch that, and I won't hide it under a cleanup.

Both names are local to this block, so no other code should need to change. A quick compile is the check that every use is renamed. A useful regression test would run this method twice: once on a file that already has a matching context and once on a file without one. Both saved documents should be identical to what the current code produces.